In Level08, scores above 999 are split into digits for display using the constant MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED instead of a thousand. As a result, four-digit scores show wrong thousands and lower digits. Large scores should display their correct digits.

Both score-formatting routines in Level08 branch when brojPoena is greater than 999. In that branch they get the thousands digit by dividing by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED and take the remainder modulo that same constant. They then break the remainder into hundreds, tens and units with /100, %100 and /10. The constant's name suggests a maximum star count, which is probably a small number and not 1000. If so, the thousands digit comes out too large and the remainder loses part of the score. This looks like the wrong identifier was picked, since the split only makes sense with a base of one thousand.

I'll use the literal 1000 in both routines. I won't add a named constant, because the rest of the digit split already uses bare 100 and 10, so 1000 matches. I won't change MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED either, because other code probably needs its current value. The lower digits still print one by one, so leading zeros are kept. A test should check that 1005 shows as 1 and "005", that 1000 shows as 1 and "000", that 9999 shows all four digits correctly, and that 999 still takes the other branch.